School classes are not yet usable through the newer Fenmelor.DataModel interfaces, unlike students, rooms and teachers. The class wrapper should also serve as a data-model class, tied to an object context, and expose its lessons table and level, so data-model consumers can handle classes as well.

Today ClassWrapper derives from NativeClassElement and implements only the older IClass. Students, rooms and teachers are getting the Fenmelor.DataModel interface alongside their old one, each with a static Create method that pulls the cached wrapper from its factory (for students, from StudentWrapperStore) and sets Context. Classes need the same treatment. Otherwise something like IStudent.Class, which resolves the class through DataUtil.GetWrapper on a 'K' element, cannot hand a data-model IClass back to callers. I follow the existing pattern and do not build a separate adapter type. CreateClass takes the wrapper from ClassWrapperFactory with DatenArt 1, so repeated calls return the same cached wrapper object, and then sets its Context.

The class record carries m_iStPlNr, the number of its lessons table. I look that up with Module1.FindElement('S', …) and wrap the result as a CStTafel. If no table has that number I return null, and the doc comment should say so. Level converts m_atlStufe from a native CString. The shared members such as Context presumably come from DataModelEntity through NativeClassElement's base, and I still need to check that. A test should show that CreateClass returns the same instance on every call and carries the context. It should also check that LessonsTable is null when the table number matches nothing.